The map code refers to the player's side by several different names: `Faction.player`, `Faction.playerSurvivor`, `FactionOfArmy.playerArmy` and `SupportFactions.Player`. The project has settled on one name for that side, `CharacterGroup.Faction.survivor`, so these older references no longer line up and the project can't build cleanly. Every place in MapGenerator that asks "is this group on the player's side?" should use that one faction value. Behaviour should not change: player groups are found, counted, revealed and searched exactly as before, and NPC survivors are treated as they are now.

In this part of MapGenerator, several lookups decide whether a group is on the player's side by comparing `SupportFaction` against `CharacterGroup.Faction.player`. They are:
- the method that returns the `currentPositionCell` of the first active player group;
- two lookups that find a survivor standing at a point, counting `player` or `npcSurvivor`;
- a boolean check of the same kind;
- two loops that fill `playerGroup` with controllable player groups;
- a loop that walks the inventories of controllable player groups.

Some of these also check `isCharacterGroupActive` or `IsControllable`. Those filters are part of each query's meaning, and none of them are touched here.

The problem is naming drift across the partials of MapGenerator. The partials in other files use `Faction.playerSurvivor`, `FactionOfArmy.playerArmy` and `SupportFactions.Player` for the same idea. They can't all match a single enum, so at least some of them fail to compile. The project is standardising on `CharacterGroup.Faction.survivor`, and this file has to follow. In this file the fix is simply to replace `Faction.player` with `Faction.survivor` wherever it means the player's side.

I considered a different approach: keep `player` as an alias in the enum, or add a helper on `CharacterGroup` such as a "belongs to player" predicate that all these call sites use. A helper would cut down the repeated `GetComponent<CharacterGroup>()` chains. But it is a larger refactor than the task asks for. The other partials are being moved to the same plain enum comparison, and keeping one style across every partial matters more right now. An alias would let the old spellings linger, which is exactly the inconsistency that caused this.

There is one edge case I want to keep intact. The survivor-at-point lookups deliberately accept both the player's faction and `npcSurvivor`, and that second branch must stay as it is. Only the player-side literal changes. Also, `playerGroup` collects only the player faction together with `IsControllable`. NPC survivors must still be kept out of that list.

Two things outside this file still need a look:
- The `CharacterGroup` enum has to declare `survivor` and `npcSurvivor` under `Faction`. I also need to confirm that `survivor` keeps the integer value the old player member had. Unity serialises enum fields by value, so a renumbering would quietly move prefabs or saved scenes onto another faction.
- Any other scripts outside MapGenerator that still reference the old names would also need updating. A project-wide search for `Faction.player`, `playerSurvivor`, `playerArmy` and `SupportFactions` should catch them.

For tests, the first requirement is that the project compiles with every partial agreeing on `Faction.survivor`. Beyond that, a test should pin down the following:
- The position lookup returns the cell of an active survivor group and skips inactive ones.
- The survivor-at-point lookups find both `survivor` and `npcSurvivor` groups on a cell, and ignore hostile groups there.
- The `playerGroup` lists and the inventory walk include controllable `survivor` groups only.